The UI tests that build the MDI window and the sign-list dialog run directly on whatever thread the test runner gives each test. Under Mono's WinForms, continuations from a form's awaits go back to the thread that first made a form. So when different tests create forms on different runner threads, async work in a later test can hang or never finish. The tests should create and drive every form on one consistent UI-like thread, as the real program does. They should still report assertion failures and exceptions back to the runner normally.

Right now each MDI test creates `new MDI()` on the test runner's thread. The slide-in test pumps `Application.DoEvents()` until `mdi.Left` reaches `area.Right - 400`. The token-list test reads texts from `flpTokens`. The sign-control test starts a WinForms `Timer` to catch the `frmSignList` dialog, invokes `tmrSignControl_Tick` by reflection and pumps up to 250 iterations waiting for `dialog`. The signing helper in the other test file does the same with `frmSignList.SignAndSendAsync`, pumping `DoEvents` until the task completes. All of this assumes the thread that pumps is the thread that awaits will resume on.

Under Mono that assumption breaks. Its WinForms sends every await continuation to the thread that first made a form, not to the current one. xUnit runs tests on pool threads, so the first test that builds a form fixes that thread. A later test builds its form elsewhere and pumps its own queue, and continuations land on a thread nobody is pumping. `SignAndSendAsync` never completes, and the MDI tick's async path never shows the dialog. The fix is to give every form the same thread, mirroring the real program's single UI thread.

I'm adding a shared helper, `Stand.OnUiThread`. It holds one background STA thread, started once through a static field, draining a `BlockingCollection<Action>`. The helper queues the action, waits on a `ManualResetEventSlim`, and rethrows any captured exception with `ExceptionDispatchInfo` so xUnit assertion failures keep their stack. I considered marshalling with a `WindowsFormsSynchronizationContext` or a hidden control's `Invoke`. But that needs a form on the right thread first, which is circular, and it ties the tests to Mono's marshalling quirks. A plain work queue is simpler and deterministic.

In the tests, only the form work goes inside the lambda. In the slide-in test everything is form-bound, so the whole body moves in, including the asserts. Those throw on the UI thread and come back through the rethrow. In the token and sign-control tests, `texts` and `dialog` become captured locals assigned inside. The HTTP `seen` assertions and the certificate-serial checks stay outside on the runner thread, after `OnUiThread` returns. In the signing helper, the pending-requests fetch stays as an await on the runner. I copy `TokenCertificate` to a local first, then build the form inside. Instead of `await signing` I call `signing.GetAwaiter().GetResult()`, since the lambda is synchronous and the task is already complete. That still surfaces its exception unwrapped. `status` comes back to the async method.

Edge cases. A test that throws inside the lambda must still release the waiting runner, so `done.Set()` runs after the catch. Forms must still be closed or disposed inside the lambda, because a leftover visible form would be picked up by the next test's `Application.OpenForms` scan. The `using` around `frmSignList` and the `mdi.Close()` calls stay inside for that reason. Tests run one queue item at a time, so parallel xUnit tests serialise on the UI thread. That is acceptable, though a hung action would block every later form test.

Other files that build forms outside this helper still need a look, because any stray form creation on a runner thread could capture Mono's continuation thread first. The tests themselves pin the behaviour down. Signing with a correct PIN must finish and report status, and the sign-control tick must surface the dialog within its loop. Both must hold regardless of which test runs first.